The calibration code converts dB levels to the device's tenths-of-a-dB units by multiplying by a bare 10 in several places, across more than one class. The factor is a protocol fact, but it is scattered and unnamed. Each conversion should use one shared definition, so the unit is explicit and cannot drift between call sites.

Right now the transducer calibration command writes the headroom (maxLevelHl - calibrationLevelHl) and calibrationValue each multiplied by a literal 10. The calibration-level command does the same for calibrationValue and theoreticalMaxLevel. The hardware test path elsewhere uses the same literal in its level and Mute attenuation arguments. Comments explain that the device takes tenths of a dB, but the code itself only says "10". Any future change to that scaling would mean hunting down every occurrence, and one missed spot would send wrong levels to the audiometer.

I'll reference a single Constants.LevelScale at every one of these sites in both files. I'll leave the existing comments and their worked examples (300, 600, 1200 tenths) in place, because they still describe the wire format. The value must stay 10 and keep a numeric type. It has to fit the surrounding arithmetic: double values in the theoretical-max path, casts to short in the test commands, and the Write<short>/Write<ushort> calls. Then the encoded parameters come out byte-for-byte identical. A test should check that the parameter payloads for SetTransducerCalibration, SetTransducerCalibrationLevel and TestHardware match what the current literals produce, for example headroom 30 encoding as 300.